The BLL lookup methods like VratitProdukcniSystem put the hashtable result into a local variable only to return it on the next line. The same pattern recurs across many classes. It is noise. Each lookup should read as a single direct return, with unchanged behaviour, so the classes are shorter and consistent.

Both VratitProdukcniSystem overloads index a static hashtable, hashId by integer id or hashKod by code string, and cast the result with "as ProdukcniSystem". The result goes into a local ps, and then a blank line and a return follow. The local does nothing. Because of the "as" cast, a missing key or an entry of the wrong type already yields null, so folding everything into one return expression keeps exactly the same null-on-miss behaviour. I considered a stricter direct cast or a TryGetValue-style lookup, but that would change semantics for callers that check for null, so I keep the "as" form.

The same two-method pattern appears in the other lookup classes. GamsFinger, TypMnoziny, TypVazbySS, TypLimitu, Country and DuvodVazbyMS get the same treatment so they stay uniform. Doc comments and the surrounding RefreshData code stay as they are. Tests, if any, should confirm that a known id and a known kod return the cached instance, and that an unknown key still returns null.